The shield generator's on-screen prompts are hard to read and maintain. Each `GUI.Label` and `GUI.DrawTexture` call in the HUD branch is wrapped in layers of unnecessary parentheses, both in the `Rect` position arithmetic and in the string concatenations. This hides what the text actually says, and the code no longer matches the style of the air generator handler, which is getting the same tidy-up. I want these calls rewritten in a plain, consistent form. What players see must not change at all: the same messages, percentages, power figures and positions.

The code has four branches. When `room.hp` is below 1 it shows a room-damage percentage. Otherwise, when the generator's own `hp` is below 1, it shows a generator-damage percentage. Failing that, when `generator_active` is true, it shows the generator's required power and the station's `CreateStation.player_power` out of `player_power_max`. In the last case it draws the `use_key` texture and shows an "ENABLE ..." prompt. Every `Rect` is built from expressions like `((Screen.width / 2) - 24)`, and every label string is nested in grouping parentheses that add nothing.

There is no functional bug here. The issue is readability and consistency. The nesting makes it hard to check where a space or newline falls in the text. It also makes it hard to compare this handler with `AirgenHandler`, whose equivalent labels are being flattened to the same shape. I'll make the two read alike so later wording changes can be made in both places side by side.

The one thing I have to be sure of is that dropping the parentheses can't change evaluation order. In the `Rect` arguments, division binds tighter than subtraction and addition, so `Screen.width / 2 - 24` still does integer division first and then the offset. The result is identical. `+` in C# is left-associative, so `(a + b) + c` and `a + b + c` are the same. The risk would be a chain that begins with two numeric operands, which removing grouping could turn from concatenation into arithmetic. None of these chains does that. Each one starts with a string literal or with `generator_type` followed immediately by a string literal. So `generator_required_power`, `player_power` and `player_power_max` are always appended to a string, never summed with each other. The inner grouping in the old "ENABLE" label also concatenates to the same text.

Beyond this file, `AirgenHandler` gets the matching cleanup. There, besides flattening the parentheses, I also drop a trailing `+ ""` that contributed nothing. Other generator handlers probably share this pattern and still need a look, but I'll keep this change to these two.

A test should pin down that the rendered text is byte-for-byte unchanged for each branch, using sample values. Good choices are a damaged room, a damaged generator, and active and inactive generators with known power numbers. It should also confirm that the icon and label rectangles land at the same coordinates for both even and odd screen widths, so the integer division behaves the same.